Downloading a document tells me only the local path of the copy. It does not say which check-out location the client recorded, meaning the directory, file name and check-out type. I want an overload of Download that hands back those locations, so callers can track where copies went and match them to the document.

Today the download wrapper calls aaApi_GUIDFetchDocumentFromServerExt with the document's GUID. It gets back only the result file name, so there is no check-out location set to report. The native API has aaApi_FetchDocumentFromServerExt3, which fetches by full document name. Besides the result file name, it returns a checklist buffer through its last out parameter. I declare that entry point next to the GUID variant, with the same Unicode char* and void** conventions. The caller then has to build the full name from a moniker of the document, pin the string, and pass 0 for the operation's checklist id and for security.

I keep the GUID path when no locations list is requested, so existing callers behave exactly as before. When the checklist pointer comes back non-null, I walk it with CheckOutLocation.Buffer and add one Properties per entry. A test should pin that the single location's directory and file name combine to the returned local path, that its type is CheckedOut, and that its document id matches.